Several scripts cast the results of Unity's generic component lookups with an extra `as` even though the generic call already returns the right type. This adds noise and can trigger redundant-cast warnings. The casts should be dropped so the code reads cleanly, with camera and audio listener behaviour left exactly as it is.

In SpawnScript, two places look up the object tagged "ServerCamera" and call GetComponentInChildren<Camera>() and GetComponentInChildren<AudioListener>(). Each result is then passed through `as Camera` or `as AudioListener`. The generic overload already returns that type, so the `as` never changes the value. It is redundant, and it suggests a type check is happening when none is. One spot turns the camera and listener on when the peer is not disconnected. The other turns them off before setting iAmDestroyed to false. I only remove the casts, and the enabled flags and the surrounding flow stay the same. I don't add null checks. The code already dereferences these results directly, and changing that is a separate question.

The same cleanup belongs in the other scripts that show this pattern. In RailgunProjectilBehaviourForAnimation the GetComponent cast before Explode() goes. In PrezCameraBehaviour, an `(Object)` cast on transitionAnimations[slideCounter] before .name probably goes too, assuming the array's element type already exposes name. I need to check that before I drop it. A useful test compiles the scripts cleanly and confirms the server camera and listener still toggle on spawn and respawn.